The SDK service wraps plain boolean comparisons in redundant "? true : false" ternaries when it sets _bInitialized and when it returns from the create and join methods. Replace them with the comparisons themselves. This is a readability cleanup only. Behaviour must not change.

Today _bInitialized is set in the constructor and again in the lazy re-init path with "0 == Init(...) ? true : false" and "0 == res ? true : false". Two methods end with "return result == 0 ? true : false". Both are the same as the bare comparison, which already yields a bool. The ternary only adds noise and draws a style warning. This sits alongside other tidy-ups in the service layer, such as fixing misspelled variable and region names and dropping a redundant "as T" cast, so I am only simplifying the expressions and not changing any logic.

One thing looks odd but I am leaving it. The method that returns "result == 0" after throwing RalbeVikSDKException on any nonzero result always returns true, as its comment says. That is out of scope here. No signatures change, so callers are unaffected. The existing tests should still pass. A test worth adding would check that _bInitialized becomes true exactly when Init returns 0, both at construction and on retry.